The InfoStat Excel exports write the workbook back into the existing template file. When the new workbook is shorter than what was on disk, old bytes remain at the end of the file. Excel can then report the file as corrupt. Each export should leave a file that contains exactly the new workbook.

Each export method opens the template with a FileStream and fills the sheets. It then writes the workbook back with hssfworkbook.Write(fs). If fs cannot write, it is reopened with FileMode.OpenOrCreate and FileAccess.ReadWrite. Neither path shortens the file. OpenOrCreate keeps the existing length, and a write through the original stream does not truncate the file either. So when the serialized workbook is smaller than the previous contents, the old tail stays behind it. That leaves a broken or odd file.

The smallest fix is to call fs.SetLength(0) right before every Write. It covers both the stream that was kept and the reopened one. Switching to FileMode.Create would only cover the reopen branch. I need to check that a stream that is still open for reading can be resized. SetLength throws on a stream that cannot write or seek. The same pattern exists in the sibling InfoStat controls under other stream names: fStream, fileStream, files and fieStr. They all need the same fix. A test should export over a template that is larger than the result, then check that the file length equals the workbook size and that the file reopens cleanly.